The tracing code uses several overlapping level names (Debug, Info, Information, Verbose and others) for the same kind of low-priority diagnostics, so it is hard to predict what a configured level will record. The goal is one consistent, smaller set of levels, with routine diagnostics logged the same way everywhere.

Today, when `InitializeCache` or `SaveValuesToDatabase` end with violations in `operationResult`, this provider writes `GetAllViolationMessages()` with a "ParameterDomainDatabaseDataProvider.<method> : " prefix at `TraceLevel.Debug`. Across the codebase, Debug, Info and Information play the same role as Verbose. The level parser already caps anything above a threshold back to Error, and that threshold is moving to Verbose. So Debug is probably being phased out, and every caller that still uses it has to move. The sibling provider that prefixes messages with `GetType().Name` makes the same two calls, so both should read alike.

I map these calls to Verbose rather than Error. They report violations that the caller gets back in the result anyway, and tracing them at Error would flood normal logs. The message text and the conditions that guard the calls stay as they are; only the level changes. I still need to check the remaining callers of the removed levels, and any configuration files that still name Debug or Info. A test should check two things: nothing is written when the current level is below Verbose, and the prefixed violation text is written once the level is Verbose.